On a query-only desk, where the third flag of the grant string is "0", the VIP card form still lets the operator save or write a card, both from the toolbar and by hotkey. Query mode should only read and query. It should never save or write a card.

The grant handling in FrmVipCard already disables tliReadIC and tliSend in one case. Nothing looks at the third grant character, Substring(2, 1), so a "110" grant keeps tliSend and tliSave enabled. The keyboard path is a second gap. The F6 case in the KeyDown handler calls btnSave_Click directly, so disabling the button alone would not stop a save. I will disable tliSend and tliSave when that flag is "0". I will also make F6 return early when tliSave is disabled, so the toolbar state stays the single source of truth and I don't repeat the grant check in the key handler. I still need to confirm that the F2 path respects tliSend in the same way.

The constructor leaves QueryValues unset. A form opened with "QueryICD" and a card on the reader probably reads its first entry, so I will seed it with one empty string and update the summary comment to match. The test should open the form with grant "110" in QueryICD mode and put a card on the reader. It should then press F6 and F2, close the form, and assert that no message boxes appeared.